When a menu code item fails to compile, LastError records an exception message rather than the compiler's actual error list. The real compiler errors, each with the faulty source, should end up in LastError so menu authors can see and fix what broke.

Right now, after CompileAssemblyFromSource, the code reads result.CompiledAssembly before it checks result.Errors.HasErrors. As the existing comment says, reading CompiledAssembly can throw when the compile failed. That exception drops into the outer catch and becomes LastError. So the loop that collects each compiler error and passes the text to UpdateLastError is probably never reached on a real failure. The fix is to reorder the checks. If result is non-null and has errors, I build the error text and return false first. Only then do I check for a null result or a null CompiledAssembly, which keeps "Compile error. No error info". I keep both branches and don't drop the CompiledAssembly check, so a successful compile that still lacks an assembly is caught.

A related change also stops adding a method to the generated source when its code fails validation, so one broken item no longer poisons the whole compile. A test should use a codeitem whose code refers to a member that doesn't exist. It should check that the item becomes a disabled error item and that the other codeitem still compiles and works.